In the egg-to-fry survival run, the water-year rollup is closed by a local delegate declared before the Try block. That delegate captures the running sums, the current water year and the reused output row. The delegate makes the rollup step awkward to follow and to step through or edit while debugging. We want the year-close logic written out directly at the two places it runs: on a change of water year, and at the end of each location. Behaviour must not change. Each location's water years, including its last one, must still get their own correctly weighted rollup row.

Right now `CloseWaterYear` is an `Action` lambda declared ahead of the Try. It does three things. It divides the survival, WUA-weight and temperature sums by `fAverageStrtegctWYA` unless that total is already 1 within 0.00001. It writes an `fsRow` rollup dated 1 October of `nWY_Check - 1` when `nWY_Check > 0` and `fAveWUAWtd > 0.0`. It then zeroes all four accumulators. The code calls it at a water-year change and again after each location's spawn loop, before `nWY_Check` is set back to 0. Because the lambda reaches into so many locals, the compiler hoists them into a closure. That hides where the sums are mutated. It probably also limits edit-while-debugging in this method. The redd scour model follows the same pattern and is getting the same treatment, so the two routines stay parallel.

My plan is to inline the body at both call sites and drop the delegate. At the water-year change, I keep the normalisation and the guarded row write with their explanatory comments. I read the new `nWY_Check` from `dtEmergence` and then zero the accumulators. Zeroing after the read instead of before makes no difference, because the read does not touch the sums. At the end of the location I put a compact copy of the same normalisation and guarded write, with a comment saying why the last year is closed there. I considered a private method instead of inlining. It would need the four sums, `nWY_Check`, `fsRow` and `output` passed ByRef, which is noisier than the duplication for a block used in only two places.

One behavioural detail needs care. In the end-of-location copy I do not zero the four sums. Only `nWY_Check` goes back to 0. Whatever is left in the accumulators is picked up at the next location's first water-year change. Since `nWY_Check` is 0 there, no row is written, and the sums are zeroed before anything new accumulates. That only holds if the next location's first weighted spawn row really goes through the water-year-change branch before adding to the sums. The existing comment says `nWY_Check` stays 0 until the first weighted spawn row, so this is probably the case. I still need to look at the condition that guards that branch. If there is any doubt, I should zero the sums at the end of the location as well.

The other edge cases stay as they were. If a year has no WUA proportions, it writes no rollup. A year with zero total weight gives NaN from 0/0, which fails `> 0.0` and writes no row. When the weights already sum to 1, no division happens; for example, weights 0.6 and 0.4 with survivals 0.9 and 0.5 give 0.74. `fsRow` is still reused for each rollup, with `EmergenceDate` cleared and `IsLifeHistoryRollup` set, just as before. `AssignCategory` still starts from `Good` with the survival value.

Elsewhere, the redd scour routine gets the same inlining, written against its `With` block. That change is separate from this file. Nothing outside this method calls the delegate, so no callers need updating.

A test should run two locations, each spanning at least two water years. It should check the following:
- One rollup row per location per year, including each location's final year, written under that location.
- Dates of 1 October of the prior year.
- The weighted survival, weight and temperature values, both when the weights sum to 1 and when they do not.
- No row for a year with zero or missing WUA weight.
- The second location's first-year rollup is not affected by anything left over from the first location.